The shop theme confirm popup is hard to read and easy to get wrong. Its purchase check compares the needed item type against a bare literal 2 to decide whether to offer the cash shop, while the currency display in the same class already uses the named cash code. The variable holding what the player owns is called as if it were the required amount, and the instantiated card objects carry throwaway names. I want the check to say plainly that it is about cash and the names to say what they hold, with behaviour unchanged.

In PopupShopFacilityThemaConfirm the setup code loads the Prefab_ShopFacilityThemaItem prefab into a variable called childItem. It instantiates it under PositionCard as tempItemObj, then fills in the Image sprite, the Name label and the State children. CheckBuy reads the inventory count for _needItemType into needItemCount and compares it with _needItemValue, so the variable actually holds what the player has, not what is needed. On a shortage it checks `2 == _needItemType` to pick the two-button cash-shop message box. The comment above it describes the same thing as "type 2". The same class already calls SetCurrency with (int)Item.eCode.CASH, so the magic 2 is probably that same code. I should confirm that Item.eCode.CASH really equals 2 before swapping it in, or the cash-shop branch would silently stop firing.

My plan is to replace the literal with (int)Item.eCode.CASH and reword the comment to talk about a cash shortage. I will also rename needItemCount to haveItemCount, childItem to itemPrefab, and tempItemObj to itemObj. I prefer the enum cast to a local constant because the file already leans on eCode, and one source of truth is better than a second copy of the number. The comparison direction and the message ids stay exactly as they are.

The same pattern is copied into PopupShopTownThemaConfirm, PopupShopTownThema and PopupShopFacilityThema. TownScene also has a Gold/Cash check on literals 1 and 2 plus vague names like tt and br, so I will apply the same cleanup there to keep them consistent. A test should pin that a cash shortage still opens the cash-shop prompt, a non-cash shortage still shows the plain message, and an exact-equal count passes the check.